Two sale order tests each spell out the same long setup: sign in with the customer and the pen, open Sale Orders, add an order for Acme Traders with two pens, save and approve it, and wait for it to show as approved in the list. The copies have already drifted: only one checks that the order totals 80 before approving. I want the approved sale order built in one shared place so both tests start from the same checked state, and so later sale order tests can reuse it instead of copying the steps again.

SaleOrderIsApprovedAndInvoiced and SaleOrderDeliveredAndInvoicedIsCompleted both open with the same run of steps. They call Sales.SignInWithCustomerAndProduct, open the SaleOrderListView, tap AddCommand, wait for the SaleOrderFormView, wait for CustomerList to fill, pick "Acme Traders", add two pens through Sales.AddPens on SaleOrderDetailCommand, use the "Save And Approve" menu, and wait for the list to hold one Approved order. The first test also waits for NetAmount to reach 80m, both on the form and in the list. The second test skips that wait. It approves without knowing the lines have been totalled and only checks the count and status afterwards.

That difference is the real problem, not just the repeated lines. A test that approves before the amount has settled could approve a wrong order and still pass its setup, and the delivery and invoice steps after it would then fail in ways that are hard to trace. I want one sequence, and I want it to be the stricter one.

I'll add a public static helper next to SignInWithCustomerAndProduct and SavedPdf in the Sales class, so it fits the helpers that are already there. It runs the stricter sequence, including both NetAmount == 80m waits, and returns the SaleOrderListViewModel. I considered returning the form or the page, or a tuple like the one the customer refund tests are getting. But after "Save And Approve" the app is back on the list, and the form has served its purpose. The list is what both tests need next: they tap SaleOrderTappedCommand with list.SaleOrder[0] to reopen the saved order. Returning the single order record would not help either, because the tap still needs the list's command. The helper signs in itself, as SignInWithCustomerAndProduct does, so a test starts with a single call.

In the invoice test, the reopening steps after approval now use first declarations, var page and var form, because the helper owns the earlier ones. In the delivery test, page is first declared at the tap that reopens the order. The later reassignment `page = AppSession.WaitFor<SaleOrderFormView>()` stays a plain assignment. The old form variable came from the setup, so the later `form =` near the "Completed" step becomes `var form`. I need to check that nothing between those points still uses form, and that no name clashes with the deliveryPage and invoice locals in between.

One edge case: the delivery test now also waits for the 80m total before approving. With two pens that is the same total the invoice test already expects, so it should hold. If the pen's price ever changes, both tests now fail together at setup rather than disagreeing. The helper's RunUntil on the list checks Count == 1, Approved status and 80m, so any test built on it can index SaleOrder[0] without racing the list refresh.

These are refactored tests, so the thing to confirm is that both still pass and still cover what they did before. The invoice test still reaches "Create Sale Invoice" from an approved order. The delivery test still creates a delivery with no pen in stock and ends in Delivered, then Completed. The stricter start should not change either outcome, and if it does, that points to a real timing bug in the form's totals.